The logistics (HouQin) panel's countdown breaks once server time passes the scheduled update time, for example after the app was in the background or the clock jumped. The countdown should show zero instead of a huge value. The panel should refresh and then count down to the next future update instead of falling behind.

Every 20 frames while isupdate is set, the code computes cur_time as updatetime minus the current server second, both as uint. If the current second is already past updatetime, the subtraction wraps around to a very large value, and the countdown shows nonsense. After a refresh, updatetime moves forward by only one durTime. If several intervals were missed, the next target is still in the past, so the wraparound repeats on the following checks. I'll read the current second once into a local, clamp cur_time to 0 when now is at or past updatetime, and otherwise subtract as before.

In the refresh branch, instead of a single addition, I'll keep adding durTime until updatetime is strictly after now. That lands on the next future slot and keeps the original phase, which resetting to now plus durTime would not. One edge case matters: if durTime is 0 the loop never ends, so I should check where durTime is set. The refresh condition sits in lines I haven't looked at closely, so I need to confirm it fires when cur_time is 0.

A test should set now several intervals past updatetime. It should check that cur_time reads 0, that the refresh runs once, and that updatetime ends in the next slot after now.